The PDF generator's classes guard shared state with a private Monitor field named `lock_Renamed_Field`. The name is awkward, looks like leftover noise, and makes the locking code harder to read. The field should have a plain name that says what it is: the object lock. The name should be the same in every class that has one, with no change in behaviour.

Today `Document` declares a readonly `Monitor lock_Renamed_Field` and sets it in the constructor. It wraps the bodies of both `generate` overloads and `getData` in `lock (lock_Renamed_Field)`. The name only exists because `lock` is a C# keyword and cannot be an identifier as written. C# lets a keyword be used as a name when prefixed with `@`, so `@lock` gives the natural name, and the compiled member name is simply `lock`. I prefer this over inventing another word like `syncRoot`. It keeps the intent obvious and matches how the code reads in the `lock (...)` statements.

This is a pure rename. The field's type, readonly modifier and initialisation stay the same, so locking behaviour is unchanged. The same field appears in `Functions`, `Gradient` and the TrueType font class. There it is used in `tryAddChar` and `write`, so I rename it everywhere at once to stay consistent. Any remaining references to the old name elsewhere still need a check so the build stays clean. Nothing new needs a test beyond compiling and the existing generation tests still passing.